The server-clock accessor on Game is called GetServerTimeSeconds, but it returns milliseconds. Every caller divides it by 1000 to compare against expire_time, end_time or finalTime, and QueueTimeUI multiplies finalTime by 1000 to compare against it. The name contradicts its unit and invites someone to drop the division and break gift, help, buff and queue countdowns. The accessor and all its call sites should carry a name that states milliseconds, so the code reads truthfully. Timing behaviour must not change.

In this class, AllianceGiftTexState, the help counter and the resource-help loop each compare a seconds-based field with Game.GetServerTimeSeconds() / 1000. The doc comment above AllianceGiftTexState also describes the division, so the value the method returns is clearly milliseconds. Elsewhere the pattern is the same: BufferItem, BufferBtnState, the queue-time classes, HospitalMgr, ActivityMgr and WorldResInfo all divide it, and QueueTimeUI scales finalTime up instead. The arithmetic is correct. Only the name is wrong, and it is wrong in the direction that would cause a thousandfold error if someone trusted it.

I could fix this the other way: make the method truly return seconds and remove every "/ 1000". That changes semantics at dozens of sites and risks missing one. The QueueTimeUI multiply would silently become off by 1000, and ChatCacheStruct.BeginTime is documented as storing this raw value. Renaming the method to GetServerTimeMs keeps every expression numerically identical and makes the existing divisions read as intended. So I rename the declaration on Game and update every caller, including comments that mention the old name: the one here and the BeginTime doc. Other files I cannot list from memory still need a search for the old identifier, and the build will flag any I miss.

Edge cases stay as they are. The strict ">" comparisons against expire_time and end_time keep their meaning, and the 99+ cap is untouched. I am not changing the comparison logic. A useful test pins the unit: GetServerTimeMs() / 1000 should equal a known epoch-seconds value (for example 1700000000000 gives 1700000000). A gift whose expire_time equals now-in-seconds should still not count in AllianceGiftTexState.